When the character falls, it drops at a flat speed set by gravity instead of picking up speed. A jump also loses its upward speed at once, because the speed is replaced, not worn down. Falls should accelerate up to the fall cap, and jumps should rise and then arc back down naturally.

Right now ApplyGravity assigns verticalSpeed = -gravity every call, then clamps it with maxFallSpeed. The speed never builds up, so falling is linear. Since it runs after ApplyJumping, any jump speed set there is thrown away in the same frame. The fix is to subtract gravity * Time.deltaTime from verticalSpeed each frame. That makes the value an acceleration scaled by frame time, not a fixed speed, and keeps the motion independent of frame rate. I keep the existing Mathf.Max clamp against -maxFallSpeed.

One edge case is standing on the ground. Accumulating forever there would build a huge downward speed, and walking off a ledge would then snap straight to max fall speed. So when controller.isGrounded and verticalSpeed <= 0, I reset it to one frame of gravity. That keeps a small downward push so grounding still registers. The <= 0 check leaves a fresh jump speed alone. The gravity value probably needs retuning now that it acts as an acceleration. A test should check that grounded speed stays small, that falling speed grows each frame until it reaches -maxFallSpeed, and that a jump rises and then comes back down.